In the built scene, the Royalty Manager has no link to the king's report toggle on the HUD. When the year's taxes are asked and judged, the report does not open through that toggle as the player expects. The Royalty Manager needs a reference to the HUD toggle it should use.

Right now the scene builder adds the Royalty Manager with its assets and sets nothing on it. The books part of the builder creates a KingsTaxesToggle on the camera canvas under the UI manager, and passes its inner toggle to the UI manager's kingsReportToggle. The Royalty Manager, which asks for and judges the year's taxes, gets no such reference. Its kingsReportToggle field therefore probably stays null when it tries to open the report.

I'll assign the field when the manager is added, using uiManager.GetComponentInChildren<KingsTaxesToggle>(true). This finds the same HUD object the books part created, with no second copy. The true argument matters because the game shows that toggle only while the king's taxes are on, so it may be inactive at build time. This only works if the HUD is built before the managers are added, and I still need to check that order. A test should run a new game to the tax moment and confirm that the report opens through the toggle with no exceptions logged.